Column bars that come out of the column design should be lapped in the generated column long section by the column splice length that the preference file sets, worked out for the bar's own grade and concrete. Today nothing checks that the designed bars carry the design's main bar grade through to the drawing. The long section should show the 1F bars running into 2F by that splice, so the drawn bar lengths match the design.

The existing long-section test in the drawing tests builds everything inline. It picks the first column line, finds the axis through its node that runs in Y, generates the section database and drawing objects, and draws at 1:50. I want a second test that reaches the same drawing from a fresh design run, so I am moving that pipeline into an internal static ColumnLongSection(db, out da) helper on DrawingTests. The old test then calls the helper, keeping its asserts unchanged, and the new test reuses it rather than repeating twenty lines.

The new test runs Auto_ColumnGrouping with SEC_REBAR, then ColAndBrDesigner.INST.DesignColumn(), then GenerateDrawingList, and reads the text entities out of the active layout. The sample's design records give B450C bars. For P12 in C25/30 the splice from the preferences is 1.5 × (12/4)(450/1.15)/(2.25 × 1.197) = 654, which rounds to 660 and is drawn rounded to 50 as 700. So above the 3000 storey the 1F label should read "4P12 L = 3700.0". Pinning that exact string checks both the grade lookup and the rounding. If the grade were wrong, the length would shift.